When a reception's done services have more than one doctor or assistant, the fee lines on the reception's account document all post to the same accounting object: the one belonging to the reception's own doctor, or to the first doctor found on the done services (and likewise for assistants). The other doctors' shares get credited to the wrong person. Each doctor's and each assistant's fee line should post to that person's own accounting object, so that per-person balances in accounting are correct when several practitioners work on one reception.

Today docId is the reception's DoctorId, or else the DoctorId of the first done-service user with a positive DoctorId. assistId probably works the same way. Only that single id goes into DoctorIds (and assistId into AssistantIds) when I call GetAccountingObjectForAccountDocumentAsync. Later, when CalculateEmployeeFee builds one line per doctor in the fee dictionary, every line uses accountingObjectResult.DoctorAcc.First(). The existing comment admits this: with several doctors, every line posts to the one account. The assistant loop does the same with AssistantAcc.First(). So the amounts are split per doctor correctly, but they all land on one accounting object.

The root cause is that the request asks for too little. It only requests the primary person's account, so there is nothing else to pick from. I'll keep docId and assistId as the gate, so an empty array still means "no doctor account requested". When they are set, I'll request every distinct positive DoctorId and AssistantId from the done-service users, with the primary id prepended so the reception's own doctor is still included even if they aren't on a done service. Distinct avoids asking twice for the same person.

Next, each line has to find its own account. The doctor dictionary is keyed by doctor id, but the returned accounting objects carry a UserId. The consolidated voucher probably already matches them this way, but I should check that before relying on it. So I'll look up Doctors.UserId for drItem.Key and use First(x => x.UserId == doctorUserId). That is one query per doctor, which is fine at the size of a reception. For assistants, the assistant id is the user id, so I can match asItem.Key directly. I could have built a doctor-to-user map up front, but a per-line lookup keeps the change local. Matching by user id is better than keeping First(), which is exactly the bug.

One edge case: if a doctor has no accounting object, First with a predicate throws. That is the same failure the bare First() already had when no doctor account came back, so the behavior doesn't get worse. I also need to update the comment above docId, because its account is now requested together with every done-service doctor's account.

The test should save one done service with two doctors. Each gets their own AccountingObject (71 and 72) and a DoctorCenterService at 20% and 30% of a 1000 service. CalculateEmployeeFee is turned on. The test should then assert that the posted document has 200 on object 71 and 300 on object 72. That pins both the wider request and the per-doctor matching.